When a table node is set to update or create matched records but has no primary-key expression, the run starts anyway. With no key, there is nothing to match records against, so the outcome is wrong or confusing. Such a run should stop at the start with a clear error saying the key expression is missing. A test should pin this behaviour down.

Today `initIndexes` in the physical table returns quietly whenever the node's PK expression is empty. No index manager is built, and that is right for a plain insert into a text file. A node whose operation matches records, though, depends on that index manager to find existing rows. It cannot do without one, so silently going on hides a setup error. I'll keep the early return only for `DBEnums.ROW_INSERT`. For any other operation it will throw `MVException` with `MVErrors.INDEX_PKEXPRMISSING`, naming the table. Throwing in `initIndexes` means the run stops before any record is read, which is the point.

In the test file I'll add a fact. It takes the usual matching node, clears its PK expression with `setPKExpr("")`, and asserts that `Run` throws an `MVException` carrying that error number. I use `Assert.ThrowsAny` because it accepts an `MVException` or any type derived from it, not only the exact type. Reading `.Result` would wrap it in an `AggregateException`, so the helper should use `GetAwaiter().GetResult()` to let the `MVException` itself propagate. That also needs the exceptions namespace imported. The existing insert-only tests should keep passing, since an insert node with no key still returns early.